Space and zone volumes in air system design come out wrong. Each space's centerline volume, stored in cubic metres, is converted to imperial with a flow conversion rather than a volume conversion. Zone volumes and everything sized from them need correct cubic-foot values.

Today, for each space in a zone, I take `CenterlineVolume` from the subject building, which is in cubic metres as the comment "convert from m3 to imperial" says. I pass it to `Units.MetricToEnglishF` with `UnitConversionIDs.VOLUMETRIC_FLOW`. That factor is probably the airflow one (cfm against a metric flow rate), not m³ to ft³. So every `SysInfo.SpaceInfo[Z][S].Volume` is scaled wrongly, and the error carries into `SysInfo.ZoneVolume[Z]`, which is summed from those values. The fix is to use the cubic-feet/cubic-metres ID, `CUFT_TO_M3`, which the other volume call sites are moving to. I prefer this to a hand-written factor because conversions should stay in the `Units` table.

I should still look for other volume conversions that use an area or flow ID. The breathing-zone code, for instance, used an ft²-to-m² ID for `blindSpaceVolume`. A test should give a zone two spaces of known cubic-metre volume. It should check each space's `Volume` against the true cubic-foot value and check that `ZoneVolume` equals their sum. A zero-volume space should add nothing.